The particle pool allocates its particles, segments and markers, but nothing ever brings them to life, moves them or clears them. Explosions, player hits, shockwaves and small and large sparks therefore show no particles. The pool also cannot be emptied between stages, and the player-flash countdown has nowhere to live. I want the pool to spawn each of these effects at a world position with a given number of particles. Live particles and segments should advance and be projected to the screen each frame. The whole pool should be clearable, and a full pool should never overwrite particles that are still live.

Right now the pool only has a constructor. It fills Sprites with 0x1000 entries and creates the Particle, Segment and Marker objects, and the class carries a ParticleCount field. Nothing reads or writes those objects afterwards. The effect call sites and the stage probably expect spawn, step and clear behaviour here. The stage also needs somewhere to keep a live-particle count and the frame count of the flash around the player. I will give the pool that behaviour and add the two integers. FlashTimer is set to 15 and counted down by the stage, not by the pool. I still need to check that the stage code does exactly that.

Each kind of slot already has a natural "alive" field. For particles it is Frame, for segments it is Index and for markers it is Level. I will treat a value above zero as live and zero as free. That matches the way the bullet pool uses its own counter, so Reset only has to zero those fields and put the cursor back. It uses the sizes 0x400, 70 and 100. These should match what the constructor allocates, and I will confirm that. Markers are counted down where they are drawn, so Update leaves them alone.

In Update, a live particle adds Acceleration to Position. The projected screen position goes into Velocity, using the same Camera.ScreenViewport.Project call with LightViewMatrix, ViewMatrix and BaseView that the shot system uses. The shot system already reuses Velocity this way, so the drawing side can read screen X/Y directly. A live segment projects Start into End. ActiveCount counts every particle that was live when the pass began, including one whose Frame reaches zero on that step. The loop writes through a local variable. That only works if Particle and Segment are classes and not structs, which I need to verify.

The five public entry points stay as thin wrappers over one private spawner. Explosion and shockwave use the large kind (Age 1) at full speed. A player hit uses the small kind at full speed. The two spark effects use small or large at half speed. Only the shockwave is laid out as a ring. I prefer one parameterised spawner to five copies of the slot search. The spawner walks the ring from ParticleCount and wraps at 0x400. It gives up after 0x400 tries, so a full pool returns early instead of stealing live slots. A filled slot gets a 30-frame life, the kind in Age, and its velocity in Acceleration. The cursor is left on the slot just filled, which is fine because the next search skips it while it is live.

For the ring, the angle is n over count times two pi, so the directions are even and have exact magnitude speed in the X/Y plane. A count of zero never enters the loop, so there is no division by zero. The scatter case multiplies NextSignedRandom by twice the speed on each axis. That gives "up to speed per axis" only if NextSignedRandom returns values in about -0.5 to 0.5, which I should check.

Tests should pin several things. Reset zeroes Frame, Index, Level, ParticleCount and ActiveCount. Update decrements Frame, moves Position by Acceleration and counts live particles. Spawning into a completely full pool changes nothing. A ring of four gives unit directions along the positive and negative X and Y axes with zero Z. The spark effects keep every component within half the speed bound.